The model-selection code in the player rendering path copies `PhysicsBody.Velocity` into a throwaway local (`v`, `u`, `w`) in each branch, only to call `Length()` on it once. The zombie update code does the same. These one-use temporaries clutter the logic and add names that carry no meaning. The code should read the velocity inline. Behaviour must stay exactly the same: the same thresholds and the same frames chosen.

Today each branch of the model selection follows the same steps. In the game-mode case 16, the default case and the construction mode, it stores `PhysicsBody.Velocity` in a local. It compares that local's `Length()` against 0.5f and picks `G.player1Models[12]` (the standing pose) below that speed, otherwise `G.player1Models[currentFrame]`. The locals exist only for that one comparison. Giving them different names in each branch (`v`, `u`, `w`) suggests they were only there to avoid clashing names within the same switch scope. Reading `PhysicsBody.Velocity.Length()` directly removes the need for them and keeps each branch self-contained.

I could factor the repeated select-standing-or-current-frame logic into a helper. That is a bigger refactor, though, and I want this to be a pure tidy-up. The only thing to check is that `Velocity` is a plain read with no side effects, so reading it inline instead of once changes nothing. It is read once per branch either way. I am applying the same inlining to the zombie `Update`, both the 5.0f and 0.5 checks and the impact check on `Velocity - OldVelocity` against 25.0f. No test beyond confirming unchanged frame choice and damage behaviour is needed.